Disconnecting a communicator can leave it permanently stuck. If cleaning up the protocol, raising the disconnected event, or disposing throws, the disconnect lock is never released. After that, every later disconnect attempt hangs forever. An error during disconnect should reach the caller, and the communicator should still accept future disconnect calls.

The disconnect method waits on `disconnectMutex` and then releases it by hand on each return path. That covers the not-connected case, the successful cleanup, and the failed cleanup. Nothing releases it if an exception escapes, and three calls can throw: `Protocol.Cleanup(forced)`, a handler on `OnDisconnected`, and `Dispose()`. When that happens the semaphore stays taken, and the next `WaitAsync` waits forever.

I am wrapping the body after the wait in a try. A catch releases the mutex and rethrows, so the caller still sees the original exception. A finally is the obvious choice, but the existing paths already release explicitly, so a finally would release twice on normal exits. The catch adds the missing path without touching the normal ones. A throw from `Dispose()` after `Connected` is set false means a retry just returns false. That seems acceptable, though `Dispose` should probably be checked to make sure the semaphore is still usable afterwards. A test should make `Cleanup` throw, then confirm that a second disconnect call completes instead of hanging.